The sensitivity simulator breaks when the simulator's locale differs from the thread's culture. Each step value is written as text in the simulator's locale but read back in the current culture. With a German-formatted simulator running on an English-US thread, a custom step of 12.5 is written as "12,5" and read as 125, or as something else. The simulated shares for that step are then wrong, and nothing reports an error. Step values need to be read back in the same locale they were written in, whatever the thread culture is. A regression test should cover this.

In the sensitivity loop, each step option's variable value is set with value.ToString(_locale), where _locale is the culture handed to the simulator. Later, NumericValue turns that string back into a number with double.TryParse, using CultureInfo.CurrentCulture and NumberStyles.Float | NumberStyles.AllowThousands. Those two cultures are not tied together. Under de-DE formatting, 12.5 becomes "12,5". On an en-US thread, AllowThousands treats the comma as a group separator, so the value probably parses as 125 and not NaN. The price ends up far out of range, and the step gives a plausible-looking but wrong share.

One option is to format with the invariant culture in the sensitivity code. But Value is the user-facing text, and other places probably expect it in the user's locale, so that would just move the mismatch somewhere else. A better fix is for the value to record the culture it was written in. I'll give the variable-value class a Culture property, marked XmlIgnore so the saved format stays as it is. NumericValue will parse with Culture and fall back to CurrentCulture when Culture is null, so values from the UI or from deserialization behave exactly as before. The sensitivity loop sets Culture = _locale right after it writes Value. Other places that write Value from a formatted number probably deserve a look, but they don't need to change here.

For the test, the helper Simulate needs an optional locale parameter. It defaults to the invariant culture, so existing tests keep the same behaviour. The new test pins the thread to en-US and runs the sensitivity simulator with de-DE. It uses a single custom step of 12.5 on Price, with Buy category 0 as the dependent variable. It restores the thread culture in a finally block so other tests aren't affected.

The test asserts that the row labelled "12,5" exists exactly once, which confirms the label uses the simulator's locale. It also asserts that the row's share equals 1/(1+exp(-0.75)) to six places, which is the logit share for the coded price of 12.5. With the old parsing, the step would read as a different price, and the share check would fail.